In the cash-register type add/edit form, a user without write rights, or one working in read-only mode, sees Confirm disabled. They can still save, though, through the Confirm-and-new button when adding a record, or through Ctrl+Enter at any time. Both save paths should follow Confirm's state, so that missing write rights or read-only mode block every way of saving from this form.

Right now the rights check only sets mxbtnConfirm.Enabled to false when isWriteAllowed is false or isProgramInReadOnlyMode is true. Later, mxbtnConfirmAndNew.Enabled is set purely from !isEdit, so a new record still shows an active save-and-new button even without rights. The KeyDown handler calls SaveData(true) for Ctrl+Enter with no check at all. The existing comments admit this bypass.

I don't want to repeat the rights check in each place. Instead I'll make both paths depend on mxbtnConfirm.Enabled, so Confirm stays the single source of truth. Confirm-and-new becomes !isEdit && mxbtnConfirm.Enabled. That relies on the rights block running before this assignment, which the order in the method suggests it does. Ctrl+Enter gets the same mxbtnConfirm.Enabled guard. It must still work in edit mode when rights allow, because SaveData ignores the flag there and just closes the form. The comments need updating to match.

Tests should cover three cases. Without rights, or in read-only mode, both buttons are disabled and Ctrl+Enter does nothing. With rights in edit mode, Ctrl+Enter still saves and closes. With rights in add mode, Confirm-and-new is enabled.